Two public methods on APSTools have misspelled names: CreateAPSJobFoler and GetSortKeyForVerison. The XML doc comment for versionMark repeats one of the typos. Because these names are public and called from view code and SolveTools, the misspellings spread into every caller. They make the API harder to search for and easy to mistype. Please correct the spellings to "Folder" and "Version" everywhere, including the logging and the doc comments. The goal is a clean, consistently spelled public API with no change in behavior.

APSTools has two public static methods with typos in their names. CreateAPSJobFoler makes the job folder name unique among its siblings and then gets or creates that folder. GetSortKeyForVerison returns the number after the last versionMark ("lsV"), so a list of items can be ordered by version. Each method writes its own name through nameof into Logger.LogDebug, so the typo also appears in the debug logs. The doc comment on versionMark lists GetSortKeyForVerison among the methods that depend on the marker text. The problem is only the spelling. The logic is fine and I am leaving it alone.

I am renaming rather than adding correctly spelled wrappers and marking the old names obsolete. These helpers serve this add-in's own views and solve tools, not outside consumers, so a clean rename is simpler and does not leave two names for the same thing. Because the log calls use nameof, the compiler flags them if they keep the old names. The versionMark comment is free text, though, so I have to fix it by hand. Every caller has to change in the same step or the build breaks. The link-matching view orders results with GetSortKeyForVersion, SolveTools orders cloud models the same way and calls CreateAPSJobFolder, and the delete-old-versions routine in APSTools itself sorts items the same way. Other files probably reference these names too, so I will search the whole solution for "Foler" and "Verison", including any string-based references, which the compiler will not catch.

No behavior changes, so the tests only need to confirm the rename kept the logic intact. GetSortKeyForVersion should still return 7 for "Lot-lsV7" and 0 for a name without the marker. CreateAPSJobFolder should still produce a unique name such as "Job-lsV1" when "Job" already exists. Any existing tests that call the old names need updating so they keep compiling.